When the plan year (plKP01_103_Planjahr) is changed, the cleanup of employees whose entry and exit years no longer enclose the year is checked against the previous year, not the new one. Employees valid for the new year can stay or be wrongly removed. Cleanup should use the new year.

Today the setter of plKP01_103_Planjahr, when the value differs, builds a removal list by iterating maoSTMMA and checking each employee's entry and exit years. Per the doc comment, those checks read the year field, and mlKP01_103_Planjahr is assigned only after removal, so the comparison runs against the old year. That makes the filter meaningless for the year being switched to. The simplest fix is to assign the backing field at the start of the changed-value branch, before the loop, so every check that reads the field sees the new year. I'd rather not pass value through to each check, since the checks probably read the field, and a single early assignment keeps them unchanged.

The later assignment after removal probably becomes redundant; it's harmless, but I still need to look at it. The doc comment has to say the checks now use the new year. A test should switch the year and assert that an employee whose exit year is before the new year is removed, while one enclosing the new year is kept.